Pausing music with a fade length of zero does not take effect at once. Sources keep playing after the next frame when they should already be silent. Starting a playlist after a looping clip, or reaching a source that has stopped on its own, also needs to hand over cleanly to the next entry.

In SetPause, pauseFadeTime is rescaled by pauseFadeLength. Nothing sets pauseVolumeModifier directly, so it probably only moves toward pauseVolumeTarget over time through the fade. With a zero length, that ramp is likely degenerate, so the pause never lands cleanly. I'll handle pauseFadeLength <= 0 by setting pauseVolumeModifier to pauseVolumeTarget immediately. The test calls SetPause(true, 0f), runs one Engine.Frame(), and asserts that no source is playing.

Two related playlist gaps need attention. When a playlist starts, FlipSourceInOut leaves the previous source as sourceOut, and if it was looping it may never finish while fading. I'll clear sourceOut.loop there. In the update, the playlist only advances when the remaining time is at most crossFade. A source that stopped before reaching that point is never advanced. I'll also advance when the source is not playing. That check must be guarded by pauseVolumeModifier > 0f, so a source that is merely paused doesn't skip the playlist ahead.